The C# binding for the barcode reader service's client-side proxy is incomplete. Through it the app can read reader state and the various decoder settings, but it cannot write user preference settings to the scanner service. It also cannot hand back the underlying Android binder. That leaves the proxy short of what the service interface expects, so the app cannot push user preferences to the Talvavel scanner through its service connection. The proxy should expose both operations, with the same Java signatures and the same calling behaviour as the methods it already has.

The Proxy class inside BarcodeReaderServiceInterfaceStub wraps the Java proxy object. Each method I've looked at follows the same shape. It caches a method ID from JNIEnv.GetMethodID on class_ref the first time it is called. It then uses a direct virtual JNI call when the runtime type is ThresholdType, and a nonvirtual call against ThresholdClass otherwise. The writer for user preferences, with Java signature (Lcom/talvavel/barcode/decoderparams/UserPreference;)I, is missing, and so is asBinder, ()Landroid/os/IBinder;. Without them the proxy cannot carry out a preference write, and it does not cover the whole interface.

I'm copying the existing pattern rather than writing a thinner wrapper, so that subclasses that override these methods still dispatch correctly. For the preference write I pack the UserPreference argument into a single stackalloc'd JValue and call CallIntMethod or CallNonvirtualIntMethod. I wrap that in try/finally with GC.KeepAlive(p0) so the managed peer isn't collected mid-call. The int comes back untouched, because it is the service's status code. For AsBinder I wrap the returned handle with GetObject<IBinder> using JniHandleOwnership.TransferLocalRef, which matches how the object return values are probably handled elsewhere.

Two things need a look beyond this file. The cached ID fields id_WriteUserPreferenceSettings_Lcom_talvavel_barcode_decoderparams_UserPreference_ and id_asBinder have to be declared as static IntPtr fields on the class. The Register attribute on the writer names a connector handler, GetWriteUserPreferenceSettings_..._Handler, and I need to confirm it exists, or the registration fails at runtime. asBinder uses an empty connector, so it needs none. A null preference argument simply becomes a null JValue, and the Java side decides what to do with it. A test should call the write through a connected proxy and check that the status matches the service's reply. It should also check that AsBinder returns a non-null IBinder.